The check that decides whether the frequency selection group is enabled hardcodes the serial-number prefix "6" for units that only run at 60 Hz. That prefix should come from the single shared definition, so the rule stays consistent if it ever changes.

Right now `grpFreq.Enabled` is true when `serialNumber` is null or empty, or when it does not start with the literal "6". A unit whose serial starts with that prefix is treated as 60 Hz only, so the user cannot pick a frequency for it. Having the prefix as a bare literal here means a second copy of the rule can drift away from wherever else the code identifies 60 Hz-only units. I want the comparison to use `unit60HzOnly` instead. That name is probably already defined elsewhere in the class, since nothing else changes with this, but I still need to check that it exists and that its value is "6".

The null and empty guards stay in place and in the same order, so `StartsWith` is never called on a null value. The radio buttons are still checked from `inSettings.frequency`, whatever the enabled state. A test should pin down three cases: a serial beginning with the prefix disables the group, a null or empty serial enables it, and a serial with any other first character enables it.